A new player's save starts with only the first hero. No skills are owned, and none are chosen for battle, so the first cope scene starts with an empty loadout. New saves should own the first cope scene's skills and have up to five of them equipped.

When there is no save, GameData builds a fresh PlayerSaveData. It selects the first hero from AllSkillData's m_aAllHeroData, adds that hero to ltAllGetHero, and then moves on to the achievement data. It never touches skills, so ltSelectSkill stays empty. A fighter's skills probably come from its skill data via InitSkill, so the first run likely has no skills at all.

I'll stay in that same fresh-save branch. I'll filter PlayerSkill to the entries whose m_nCopeSceneIndex is 0 and grant each one at level 1 through the existing AddSkillOrPerUp, so ownership follows the normal path. As I grant them, I'll also add them to ltSelectSkill until it holds five. That order is the config order. Existing saves are left alone. If no skill has scene index 0, the list simply stays empty. I still need to check that AddSkillOrPerUp works before the rest of this initialisation has run, and that five matches the battle slot count. A test should confirm that a new save owns every scene-0 skill and selects at most the first five of them.